In the WCF service that handles the gallery image-type entity (clsCleaprestationsgalerietypeimage), TI_CODETYPEIMAGE is assigned twice in a row. This happens both when the request parameters are mapped onto the business object and when each returned data row is mapped into the result. The duplicate assignments are noise that make the mapping harder to read and review. Please clean them up without changing behaviour.

In two places the code sets vlpCleaprestationsgalerietypeimage.TI_CODETYPEIMAGE, then TI_LIBELLE, then TI_CODETYPEIMAGE again from the same source. The first place reads from clsCleaprestationsgalerietypeimageLists, in the "Paramètres Obligatoire" region. The second reads from _Row["TI_CODETYPEIMAGE"] when rows are turned into result objects. Both writes in each pair read the same value, and the TI_LIBELLE assignment in between does not touch the code field. So the second write changes nothing. It looks like a copy-paste leftover, or perhaps a field meant to be different, such as a key column, was mistyped.

I could try to guess which other field was really meant, but nothing in these lines says so. Guessing would change behaviour, so I simply drop the later duplicate in each pair and keep the first assignment in its original order. ToString() on the row value only yields a string, and these are plain field assignments as far as these lines show. Removing them should therefore change nothing. Still, I should glance at whether the property setter has side effects. A test should confirm that mapping a list item and mapping a data row both still give the same TI_CODETYPEIMAGE and TI_LIBELLE values as before.